The passwords grid (RadGrid1) needs header-click sorting and per-column filter boxes. Three rules must hold together. Rows with an empty value sort first. Changing a filter takes the user back to page one, because otherwise they can land on a page that no longer exists. An unrelated postback elsewhere on the page, such as a button click, must keep the current sort and filter.

The page is gaining header sorting and filter boxes on RadGrid1. The job tests cover the basic behaviour: one click sorts ascending, a second click sorts descending, paging keeps the order, and filters match case-insensitively and combine. What they don't cover is how sort, filter and paging interact, plus the null case. I want a rule test that sets one row's Description to DBNull and writes the data file. It then sorts by Description and checks that row 5 comes first. That pins down that empty values sort ahead of everything else instead of throwing or falling to the end.

Next the test moves to page two and applies a Title filter of "S". The grid has to show "Page 1 of 2" and still keep row 5 first, so the sort survives the filter change while the page index resets. Last, a postback from NowButton, which has nothing to do with the grid, must give back exactly the same row keys. That catches sort or filter state being lost when the grid isn't the event source. The likely cause of such a loss is that state is read only from the grid's own postback arguments and is not kept across other postbacks. The page code probably needs a look for exactly that.